Editor plugin DLLs in the DocumentManager folder sometimes fail to load because that folder is never actually searched. Files are also paired with the wrong editor: ".do" matches the ".doc" entry, and a file with no extension gets whichever editor is listed first. Each file should get the editor configured for its exact extension, and extensionless files should get the base editor.

The constructor tries to add "DocumentManager" to the probing path by assigning to AppDomain.CurrentDomain.SetupInformation.PrivateBinPath, or appending ";DocumentManager" to it. SetupInformation hands back a copy of the domain's setup, so writing to it probably changes nothing the loader sees. That would explain why the editor assemblies are not found. AppendPrivatePath acts on the live domain, so I call it in both branches. The if/else could be folded into one call, but I'm keeping the structure as it is to stay close to the current code.

The lookup in fileList matches with cf.Extension.Contains(info.Extension), which is a plain substring test. ".do" is found inside ".doc;", and an empty extension is found in every entry. I now search for the extension plus its ";" and skip empty extensions, so those files fall through to the base editor. This relies on every configured entry ending with a semicolon, including the last one. I still need to check the config that ReadConfig loads. A test should pin down that ".doc" matches, ".do" does not, and an extensionless file gets no CDMSFile.